The update check decides whether a newer version exists, and then decides whether the app is up to date with a second, hand-written inverse of the same test. The two can drift apart so that neither branch runs, or both run. The check should be evaluated once, so that exactly one outcome is always shown.

Right now the update check evaluates "update[0].version is non-empty and compares greater than toCompare" for the new-version branch. It then evaluates the negation separately for the up-to-date branch, where it sets test.Title and test.Message from AppResources. The comment claims the second test is the complement of the first, but that only holds as long as someone keeps both expressions in sync by hand. It also parses both Version objects twice. I could turn the second if into an else, since only a comment sits between the two blocks. So I'll compute the result once into a bool isNewer and test !isNewer for the second branch. That makes the complement true by construction.

The edge cases keep their meaning. A null or empty version still counts as up to date because of the short-circuit. Dotted numeric comparison such as "4.10" against "4.9" is unchanged. A malformed version string would still throw from new Version, once, as before. A test should check that newer, equal, older and empty versions each produce exactly one outcome.